The live camera view grows in memory while it runs, because every timer tick leaves behind the previous face copy and both preview bitmaps. User selection is also unreliable. The dialog's messages, such as the user name, vanish from the result box after selection. Cancelling the selection leaves the form in the mode that was just picked, with nobody chosen. Two pictures saved in the same second can get the same file name. "Show face reference" fails when no user has a picture. Each of these should behave sensibly instead.

On each timer tick, `timer_Tick` copies the detected face ROI into `visage_frame` and assigns fresh bitmaps to `pictureBoxEFace` and `pictureBoxLView`. Nothing ever releases the previous values. The native image and two GDI bitmaps are therefore left to the finalizer every frame. The recognition loop in the capture handler does the same with each `refImg` it loads from disk. I want to dispose each old object at the point where it is replaced, before the new value is assigned, guarding for null on the first tick. In the loop, `refImg` can be disposed right after `computeRGBSURF` returns, since only the score is kept.

Disposing `visage_frame` on the next tick has one consequence. The capture handler aliases it as `capture_frame` and never copies it, and the existing comment says later ticks leave the old image alone, which will no longer be true. I could copy it on capture instead. But the handler uses the image synchronously within one click, and ticks run on the same UI thread, so a tick cannot dispose it partway through. I keep the alias and rewrite the comment to state that it is valid only within this click.

In `select_user`, `reset()` runs after the dialog. It probably clears the result box. If so, it wipes whatever the selection wrote there, such as "User name : …", and it would also wipe the `#ERROR#` written when the dialog is cancelled or returns an empty name. Moving `reset()` to the top keeps those messages visible. On the failure branch, the form should not stay in the newly chosen mode with no user. Calling `testModeToolStripMenuItem_Click(null, null)` returns it to test mode, which should leave the capture button disabled.

Picture names use `yyyyddMMHHmmss`. Two enrolments, or an enrolment and a picture added from a file, within the same second therefore collide. Adding `fff` to the format in both places makes collisions unlikely without changing the storage scheme. The test helper's wait-for-a-new-second loop can then go. The face reference viewer passes `faceDB.getFileData(user_id)` straight into the image constructor. When that returns null, because there is no user or no picture, it should simply return and show nothing. Alongside this, the picture dialog should refuse a missing file, and the parameter dialog should refuse a non-numeric value. Those live in their own forms.

Tests should drive one more frame after a detected face and check three things. The previous `visage_frame` mat must be disposed, and touching the old live view and face bitmaps must now throw. An enrolment capture must keep "User name : Ann" ahead of the quality line. A cancelled selection must leave test mode in the status bar, a disabled capture button and exactly `#ERROR#`. Deleting a user must keep the name line. "Show face reference" before any user exists must leave the result picture null.